Under Mono on Linux or macOS, the path helpers in CodeLib.IO (FileInformation and its siblings) only recognise a backslash as a directory separator. For a path like "/usr/lib/app/plugin.dll", GetDirectory throws, because it finds no backslash. GetFileTitle and GetFileFullTitle keep the whole path instead of the name. That breaks plug-in loading in PlugInList, which takes the application directory from the assembly location. Paths using the platform's own separator should split correctly. Windows-style backslash paths must keep working as they do now.

Right now GetDirectory returns fileName.Substring(0, fileName.LastIndexOf("\")). GetFileTitle and GetFileFullTitle start the name one character after that same index. On Windows this is fine. Under Mono, Path.DirectorySeparatorChar is "/" and assembly locations use it, so the backslash search returns -1. Substring(0, -1) then throws in GetDirectory. The title functions start at 0 and pull the whole path into the name. PlugInList's constructor calls GetDirectory on the assembly location, so plug-in loading fails before it starts.

I'll search for the last occurrence of either a backslash or System.IO.Path.DirectorySeparatorChar, using LastIndexOfAny. I could switch to Path.GetDirectoryName and Path.GetFileNameWithoutExtension instead, but those act differently at the edges: GetDirectoryName doesn't throw on a bare name, and the library's own rules differ around roots and dots. Keeping the hand-written Substring logic and widening only the separator set leaves Windows results the same. On Windows both characters in the set are backslashes, which does no harm. Forward slashes still don't count as separators on Windows, and the class summary should say it splits on the last backslash or platform separator.

The same logic is copied in other classes in the namespace, so each needs the same edit, and their comments should say "separator" instead of "backslash". The PlugInList comment needs the same wording. The edge cases stay as they are: a name with no separator still throws in GetDirectory, and GetFileTitle still needs a dot after the last separator. Tests should pin "C:\a\b.jpg" to "C:\a", "b" and "b.jpg", and on Mono, "/a/b.c.txt" to "/a", "b.c" and "b.c.txt".